The tab control offers only straight or slanted tab shapes: the existing slope-based styles and Square. Users who want a softer, modern look cannot get tabs with rounded top corners and straight vertical sides. A new style users can select as `TabStyle.Rounded` is wanted. It should give both the tab's hit region and its drawn outline arced top corners while still sitting flush on the tab strip.

The outline is built in two halves. One chain of style checks sets up the left edge and top of `RegionPath` and `TabPath`. The slope style draws a diagonal from `_tabX - _tabY, _tabY` up to `_tabX, 0`, and Square runs along `_tabY` toward `_tabX - _slope`. A second chain closes the right edge; one existing branch already arcs the top-right corner with a `_slope`-sized arc swept from -90 to 0. A new enum value with no branches of its own would probably fall into one of the existing branches. Its tab would then look like one of those styles and not rounded. So I need a dedicated Rounded branch in each half.

For the left side I run along the strip line from 0 to `_tabX` at `_tabY`. Then I add a 180°→270° arc whose box starts at `_tabX, 0`. GraphicsPath joins the line's end to the arc's start at `_tabX, _slope/2`, and that join forms the straight vertical left edge. For the right side I reuse the -90→0° corner arc. Then I drop a vertical line from `_slope / 2` down to `_tabY`. `TabPath` is shifted one pixel left there, as the existing right-side branch does, so the stroked border stays inside the region. I still need to check the other places that switch on `TabStyle`, such as tab width and `_tabX` or `_slope` setup, so that Rounded gets sensible values. A test should check that the region's corners at the top left and top right are excluded. It should also check that the sides are vertical down to `_tabY` and that the region and outline bounds match the tab rectangle.